In the scanner fixture, the pan and tilt update methods hold the target rotation in a temporary called `nmr`. The name is unclear and makes the rotation maths harder to follow. It should plainly say that it holds the target angle, and the behaviour must stay exactly the same.

UpdatePanAngle and UpdateTiltAngle both turn the raw angle into degrees: the raw value divided by 10. Pan is negated and offset by -180, and tilt is offset by -180. Each method stores the result in `nmr`. It then rotates the transform by the last stored value minus this one, and saves the value in lastPanRotate or lastTiltRotate. The local is the target angle, but `nmr` hides that. It also looks too much like `rot`, which is the relative delta that actually goes to Rotate.

I'll rename it `angle` in both methods, which keeps the difference between the absolute target and the step in `rot` clear. The fixture files that change alongside this one get the same kind of cleanup, replacing unclear names with ones that describe what the value is. Nothing else changes. The arithmetic, the Rotate axes and the stored state stay the same, so pan and tilt should move exactly as before. A regression test could apply a run of pan and tilt values and check that the final transform rotations are identical.